The mini store page carries some leftover clutter that makes it harder to read than it should be. A variable called `tabsName` actually holds the hashtable of a tab's data, not a name. `TryScrollToItem` fetches a tab configuration it never uses. Two negations are spelled as `0f - x` instead of a plain unary minus. The full store page has the same patterns and should be tidied the same way. The goal is cleaner, less misleading code that behaves exactly as it does now, with no change to store contents, scrolling, or footer offset.

In the mini store, the category-parsing block and the static item-scanning block both do the same lookups. Each reads "Tabs" from the configuration, then reads the "Items" hashtable from it, then reads "Categories" from that. The middle result is stored in `tabsName`, which suggests a string, but the code calls `GetValueAsArrayList` on it, so it is clearly the tab's data table. I'll rename it to `tabData` in both places. The rename is purely local, so nothing else depends on it.

`TryScrollToItem` starts by assigning `tabConfiguration = GetTabConfiguration("Items")` and never reads it. It then checks `CurrentTab._name` and walks `CurrentTab.Elements`. Removing that line is fine as long as `GetTabConfiguration` has no side effects the method relies on. It is probably a plain lookup, but I'll glance at it to confirm before deleting.

The two `0f - …` expressions become unary negation. For finite floats the result is identical, apart from the sign of zero, which can't matter here. `-_itemPaddingItem` gives the same starting offset, so the comment about the first element's offset reaching zero after one padding still holds. The footer expression still clamps `remainingOffset / UIRoot.activeHeight` between 1 and `maxOffset` and then negates it, so the "keep or shrink" comment also stays accurate.

The full store page shares these exact shapes, so I'll apply the same edits there. That page also has a callback that re-fetches `GetTabConfiguration("StoreProducts")` into `tabConfig2`. It should reuse the surrounding `tabConfig` instead, but only after confirming that `tabConfig` refers to the same "StoreProducts" tab in that scope. A test should pin down that parsing a sample store configuration produces the same categories and item counts as before. It should also check that the footer offset stays within the same clamp bounds and keeps its sign.